After a logon where the trade cache file is read back, the trade query resumes from the wrong trade number. It fetches trades the client already holds, or counts them twice. Five hundred or more cached trades trigger this. A fresh logon should ask only for trades newer than the highest one already held, so the trade count stays correct.

Under tradeListLock the method builds tradeInfoList from the user data. It then sets userData.LastTradeID to tradeInfoList[0].TradeNO, assuming the list runs newest first. That holds while new trades are inserted at index 0. After a logon, though, the user data is new and the list comes from the cache file. There, element 0 is the head of the file's first block, not the newest trade. LastTradeID therefore points too far back, and the next request asks for trades already held. The test shows this: the count should stay at 501 across repeated queries after a re-logon.

I'd rather not trust any ordering. I'll take the maximum TradeNO over the whole list, starting from the current LastTradeID, so the value never moves backward. Re-sorting the list or fixing the order the file is read in would also need a look. A plain maximum is simpler and doesn't depend on how the cache is laid out. The comment that says LastTradeID comes from element 0 has to go. The test should fill more than one cache block, swap in a fresh UserDataVO, and query twice with no change in count.